The btp_IsAssignable entry points in the wrapper layer have no exception handling. If resolving the handle fails, the exception escapes across the native boundary and is never reported to the host. Such failures should be reported and signalled to the caller with -1, the same way the other exported methods already do it.

Today btp_IsAssignable for Bucket only resolves arg_0 with GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `is` test. The doc comment says it outright: there is no try block, so exceptions bypass ExchangeHost.ReportException. ToNotNullInstance can throw, probably on a null or stale handle. The exception then escapes the exported function instead of reaching the host through the normal error channel. Neighbouring exports already use a fixed pattern. PyInterruptContextException returns -1 directly, because the interrupt is presumably already recorded. Any other exception goes to ExchangeHost.ReportException and then returns -1. I'll copy that pattern rather than invent another one, so callers see a single error convention.

The fix is not local to this file. Every generated btp_IsAssignable across the wrappers needs the same wrapping: enums, exceptions, arrays such as int[] and Guid[], and classes. The doc comment here also needs to say that a failure is reported and returns -1. Tests should check three cases. A valid Bucket handle returns 1. A handle to another type returns 0. A handle that makes the lookup throw returns -1 with the error reported, not propagated.